Pages need to state access requirements that the user-type check enum cannot express today. It has no way to say teacher, any student user, student with academic records, logged-in user, student-or-teacher, or open-platform user. These values are needed so pages can declare these requirements and be checked consistently.

The enum currently stops at StudentOrElhStudentRequired = 4. Its other members cover teacher-required and the ElhStudentRequired = 3 student case. Pages need more names: Teacher, Student, StudentOnly, All, AllStudentAndTeacher and OpenUser. I am appending them as 5 to 10 and leaving the existing numeric values untouched, so anything that depends on those values probably keeps working. Teacher and All are aliases of TeacherRequired and the any-logged-in case, and their comments should say so. I am not folding them into the old members because callers probably refer to them by these names.

The enum alone does nothing, so the identity check also has to handle the new values. Teacher joins TeacherRequired in rejecting non-teachers. StudentOnly accepts only UserTypeEnum.Student. Student and OpenUser reject Teacher and Partner. AllStudentAndTeacher rejects Partner. All needs no identity test beyond being logged in, but I should check how the login path treats it. Tests should pin each new value to its allowed and rejected user types, and should confirm the old values still behave the same.